In the object detail panel's parameter-set name list, deleting the first name does nothing. Adding a name that is already listed as the marked global entry creates a duplicate. After a delete, the global marking can land on the wrong entry. The list should stay consistent.

Right now the add path only checks `Items.Contains(text)`. The global entry probably carries `globalTextPart` appended to its name, so saving that same name again adds a second plain copy. I also need to check for `text + globalTextPart` before adding.

The delete path guards removal with `index > 0`. That skips the first item, since `IndexOf` returns 0 for it, and it only meant to rule out "not found", which is -1. Changing it to `index > -1` fixes that.

Once removal works, `globalViewDepthIndex` goes stale. Items after the removed one shift up by one, so the marker must drop by one when the removed index is below it. If the marked item itself is removed, the marker becomes -1.

A test should pin down five things:
- deleting the first name removes it;
- deleting a name before the marked one keeps the mark on the same entry;
- deleting a name after it leaves the mark unchanged;
- deleting the marked entry clears the mark;
- re-adding the global name adds nothing.

The new objectdetail host part should make these steps easy to drive by hand.